The value converter in WPF_Smart parses typed strings with the thread's current culture instead of the culture the binding provides. A binding with its own language, or one that differs from the thread culture, misreads decimal and thousands separators, so entered hours come out wrong or null. Parsing should follow the binding's culture.

When the incoming value is a string, the converter calls double.TryParse with AllowDecimalPoint and AllowThousands, but it always uses CultureInfo.CurrentCulture and ignores the culture argument that WPF passes into the conversion method. If the binding's culture differs from the thread culture, "1,5" and "1.5" get read the wrong way round. A separator can be taken as a thousands separator and give a silently wrong number, or the parse can fail and return null. The fix is to pass culture to TryParse and fall back to CurrentCulture only when culture is null, so callers that pass no culture keep today's behaviour. I am not adding a fixed invariant culture, because users type numbers in their own locale.

I also update the comment above the parse so it says "binding culture" instead of the current culture. The unparsable-string path still returns null. A test should run the conversion with a culture argument whose separators differ from the thread culture, for example de-DE against en-US, and check that the parsed value follows the argument. A second test should pass a null culture and check that parsing falls back to the thread culture.